The callback-style face module facade has grown needless ceremony. Some operations wrap an async manager call in an extra async lambda that only awaits it. Stopping auto-verify goes through a private helper that just forwards to the manager. The posting helpers copy their parameters into locals before capturing them. None of this changes behaviour, but it makes the class harder to read and review. The sibling command classes also carry fully qualified type names and redundant casts and temporaries. I want the code tidied so it reads plainly, with every public method's observable behaviour unchanged.

Today Close, Shutdown and StopFaceOperation each hand RunTask a lambda of the form `async () => await faceManager.XAsync()`. WaitReady does the same with a timeout argument. StopAutoVerify and the disable branch of SetAutoVerifyAsync both go through StopAutoVerifyCoreAsync, a private method whose only job is to await faceManager.StopAutoVerifyAsync(timeout). PostResult, PostError and WrapProgress take a parameter and immediately copy it into a local with a different name before capturing it in a lambda. WrapProgress goes further: it copies sentValue and totalValue into locals inside a block-bodied lambda. Each of these layers adds an extra state machine or an extra name without changing what happens.

The need is readability, not a bug. Each async/await wrapper around a single call behaves like passing the task-returning method itself, except when the call throws synchronously, so I can pass the method group for the parameterless calls. For WaitReady I can use `() => faceManager.WaitReadyAsync(timeoutMs)`. RunTask presumably takes a Func<Task>, and the existing lambdas already satisfy that. I still need to confirm the method groups bind to RunTask without ambiguity, for example against any overload that takes a Func<Task<T>>. I'm not inlining calls that do real work. SetAutoVerifyAsync stays, because it builds a FaceReply with Mid set to FaceCommandId.Verify. Only the pass-through helper goes away, with both call sites pointing directly at faceManager.StopAutoVerifyAsync.

The local copies in the posting helpers are pointless. Lambda parameters and method parameters are captured just like locals, and none of them is reassigned afterwards, so I can rename the parameters to success, result, error and progress and drop the copies. WrapProgress collapses to a single expression lambda that posts `progress(sent, total)`. PostError must still read exception.Message before posting, so the message is taken at failure time rather than inside the dispatched callback. The null checks on each callback stay exactly as they are.

Edge cases are few. If a method group's call throws synchronously rather than returning a faulted task, the behaviour could differ from the async lambda. An async lambda turns that throw into a faulted task, whereas the method group throws inside RunTask's call. How RunTask handles each case needs a look before I rely on it. The WaitReady lambda without async/await has the same property. Progress callbacks still capture per-invocation values, because sent and total are fresh for each call.

Alongside this, the command classes get the same treatment. That means using directives instead of System.Text.Encoding, System.Buffer and System.Collections.Generic.List, plain FaceReply instead of Models.FaceReply, and dropping an unnecessary (int) cast on ReadUInt16. Single-use temporaries go too, such as the expected-length variables and the status value in GetStatusAsync. The GetStatusAsync rewrite has to keep returning FaceModuleStatus.Error when Data is empty. Tests should pin down that Close, Shutdown, StopFaceOperation, WaitReady and both auto-verify paths still post success or the exception message through the dispatcher. Stop auto-verify should still reach the manager with the given timeout, progress should be forwarded with the correct values, and null callbacks should post nothing.